The service-layer files import many namespaces they no longer use. The stale dependencies on persistence, security, storage and integration namespaces blur the layer boundaries. Trim each file's imports down to what it really references, and make sure the project still builds.

In this file the using block pulls in the Infrastructure.PersistenceLayer namespace, Enterprise.ServiceLayer.Shared, WebCommon.Attributes.Filters and Shared.ServiceLayer.Security. None of them seems to be referenced here any more, so they are probably leftovers. The sibling service-object files carry a similar pile of storage-manager, authorization, rules and integration imports. In those files, dropping the imports also shows spots that relied on implicit type identity: returned ValidationResult values, the StockQueueAction property and the StockItem filter argument. Those spots now go through EnumMap.ByName or an explicit cast, with Enterprise.ServiceLayer.Base imported instead.

For this file I only remove the four usings. The aliases Shared and Report stay, and so do the QueryObjects, ConfigurationManagement and Metadata imports. I still need to check that no extension method or attribute quietly depends on a removed namespace, because the compiler only catches that as a missing member. There is no behaviour to test here. A clean build of the whole solution is the check that matters.